A firmware upgrade started over gRPC does not reliably stream its progress to the client. Reports can reach the client out of order, can be written at the same time on a stream that takes only one write at a time, and can be lost when a write fails. Because the call finishes as soon as the upgrade finishes, late reports, often the final one, may never be sent, or may be written after the call has ended. Clients need every progress report, in the order it was reported, before the call completes, so they can show the upgrade running through to the end.

Today UploadFirmwareUpgrade returns the task from PerformFirmwareUpgrade directly and passes it a Progress<FirmwareUpgradeProgressData> built from an async lambda. Progress<T> does not call its handler on the reporting thread. It posts each report to the captured synchronization context, or to the thread pool when there is none. On a gRPC server that means each report probably runs on its own pool callback, so two reports can run at once, can finish in either order, and can each call responseStream.WriteAsync while an earlier write is still pending. The lambda is effectively async void, so any write exception never reaches PerformFirmwareUpgrade. Nothing waits for these writes either, so the RPC can complete while reports are still queued. After that, the call context and the stream are no longer usable.

I want ordering decided on the reporting thread. A small IProgress<T> whose Report calls the handler at once does that. Inside the handler I chain each write after the previous one, using ContinueWith on TaskScheduler.Default followed by Unwrap, so only one WriteAsync is in flight at a time. Reports could still come from more than one thread, so updating the shared writes task sits under a lock. The request object is local to the call, so it can serve as the lock target here. The method becomes async: it awaits the upgrade, then awaits the writes chain, so the call ends only after the last reported write has finished.

The cancellation token is read once, at the start, while the call is alive, rather than through context inside the deferred writes. A continuation that runs after cancellation skips its write and returns a completed task, which keeps the old behaviour of not writing to a cancelled call. The same token is still passed to PerformFirmwareUpgrade. Progress values and the state mapping through MapProgressState stay as they are, and the doc comment needs to say that completion now includes the writes.

A test should run an upgrade end to end on a virtual device and check two things. The client should receive progress that never goes backwards, and it should see the final report before the call completes.